The POS compulsory-fields settings form reads and writes its checkbox values, the table-number receipt status list, the topmost flag and the ad hoc save routine by bare name. Across the project these shared settings now need to be resolved explicitly against the admin settings module, so that it is never in doubt which module's copy is used. Other settings and journal forms are being brought in line the same way. The form should keep behaving exactly as it does now: it loads the stored flags on show, writes them back and saves them on Done, and restores the receipt status selection.

Right now the form works in three places. On Shown it copies sixteen global booleans into checkboxes, such as varPosCompulServiceBy into chkServiceBy and varPosCompulCashInEveryday into chkCashInEveryday. On Done it copies them back. It also joins the selected receipt_status values from gvReceiptStatus with commas into varPosCompulTableNoReceiptStatus, calls saveSetting_Adhoc with sqlServerloc, sqlceloc, WELSALIX3x.currentAdminUUID and False, and closes. On Load it sets TopMost from varTopMost, builds the receipt status table, and unselects every row whose status name is not found in the stored comma list. All of these settings names are written bare and rely on VB's module-level name lookup.

That lookup is the weak point. A module member can be used without its module name only while exactly one imported module supplies that name. Once a second module exposes a member with the same name, VB reports the reference as ambiguous. Worse, a reference can quietly bind to a different copy from the one saveSetting_Adhoc persists. The related forms point the same way. frmContactList switches varDisplayCurrentBranchCust from ElriZo3x to WELSALIXAdmin3x. frmJournalEntries and frmSetting3x qualify varTopMost, the server connection values and the POS display flags with WELSALIXAdmin3x. So WELSALIXAdmin3x is the module that owns these settings, and this form should say so.

I'm choosing to qualify each reference with WELSALIXAdmin3x at the point of use. An Imports alias or a file-level import would add a second convention for one form. Renaming the members would reach into every caller across the project. Full qualification matches what the other forms in this change already do, and it is easy to search for. The call to saveSetting_Adhoc gets the same prefix, so the routine that persists the values and the fields being written are clearly the same module's. currentAdminUUID is already written as WELSALIX3x.currentAdminUUID, which shows that the current-user state lives in a different module, and I leave it as it is.

Other names in the form stay bare: sqlServerloc, sqlceloc, Welsalix3xDataSet and receiptStatusDT. Those are the save-location arguments, the shared dataset and, probably, a field of the form. I still need to check that none of them is also declared in more than one module. If one is, it will hit the same ambiguity and should be qualified as well.

Behaviour must not change. The receipt status restore still uses Contains on the stored comma list, so a status whose name appears inside another stored name stays selected. That quirk is described in the existing comment and stays exactly as it is. The comment also says an empty stored list leaves every row unselected. The join on Done still puts the first selected status in without a leading comma and adds a comma before each later one, in selection order. Only the owner of the variable changes. The values read and written, their order, and the close after saving are all the same.

A test should open the form with known values set on WELSALIXAdmin3x and check that each checkbox and TopMost reflect them. It should then toggle a few boxes, select some receipt statuses and press Done. It should assert that the WELSALIXAdmin3x fields now hold the new booleans and the expected comma-joined status string, and that saveSetting_Adhoc ran for the current admin UUID. Reopening the form should restore the same selection. Above all, the project has to compile with no ambiguous-name errors from this form.